In the quote websocket message handler, the local variable that holds the deserialized connection status is misspelled as "connactionStatusResponse". The same typo appears in the bar websocket handler. It makes the code harder to read and search. The wanted outcome is a correctly spelled name in both handlers, with no change in behaviour.

The quote handler logs each incoming message and deserializes it into DratefenWebsocketClient.ConnectionStatusResponse. If Status is non-null, it branches on IsSuccess. On success it stores SessionId in _sessionID and resubscribes the kept subscriptions. On failure it logs "Quote Websocket: ErrorOnOpen" with the status and message. In both cases it then returns. The local is spelled "connactionStatusResponse" throughout. The bar handler has the same misspelling, so I'm renaming it to "connectionStatusResponse" in both places to keep them consistent.

This is a pure rename of a local variable, scoped to each method. Nothing outside these methods refers to it, and control flow, log text and the session-ID handling stay as they are. I'm not renaming the type or its properties; only the local changes. In the bar file I'm also making two small cleanups: I'm dropping a redundant double cast inside AddSeconds, and I'm inlining a temporary string that was only passed to Console.WriteLine. No new test is needed, since behaviour is unchanged. The existing build and any handler tests should still pass.